In the stored-value card payment routine, the body of the `try` block starts at the same indentation as the `try` keyword. This includes the whole `Task.Run` lambda that looks up the member, checks the pay password, reprices the lines and calls `GoPay_new`. Because of this, the block structure is hard to follow, and it is easy to misread which `return br` belongs to which branch. Other forms have the same problem. The code should be indented to match its real nesting, with no change to how payment behaves, so reviewers can read the flow reliably.

Right now the payment method wraps a `Task.Run` in `try`/`catch`, but the lambda sits one level too far left, level with `try`. Inside it, when `_member` is null, the code does the following in order. It calls `MemberBLL.GetMemberByPhone(phone, "")`. It builds a Hashtable with `flag_type`, `id_hy`, a new Guid as `dh`, and the MD5 of the password as `pay_pwd`, and passes it to `CzkPayBLL.CheckMember`. It then assigns `_member` and runs `PriceFactory().Create().Execute` over `_lines`. Each of these steps returns `br` early if `Success` is false. After that it rejects members whose `baseinfo.flag_cz` is not 1 with the message "会员储值不可用！". Otherwise it calls `PosHandle().GoPay_new` with the stored-value payment type. The flat indentation makes the closing braces of the null-member branch and the `flag_cz` check look like siblings of the `try`, which is misleading.

I only want to indent the lambda body one level so it sits inside the `try`. I will keep every statement, condition, message and call argument exactly as it is. I am not reorganising the logic, for example by pulling the member check out into a helper or removing the outer `br` that the lambda both captures and returns. Doing that would mix a behavioural change into what should be a purely cosmetic edit, and it would make review harder. The same kind of mis-indented block body appears elsewhere, such as the exception-bill `try` and the feature-image copy `if` block, so I am fixing those consistently in the same pass.

No edge cases change, because the statements, their order and the brace structure stay identical. A test only needs to confirm that the behaviour is unchanged. A missing member, a failed `CheckMember`, a pricing failure, and `flag_cz` other than 1 should each still return a failing `BaseResult`. A valid member should still reach `GoPay_new`. A build plus the existing payment checks should be enough.